The score banner's colour and display settings panels each carry their own Reset button. After a confirmation question, it puts that panel's options back to their defaults. These per-panel buttons should go, so that neither panel offers a reset of its own. Both panels should keep editing and showing their options exactly as they do now.

Today ScoreBannerSettingsControl has a ConfirmReset helper. It asks a Yes/No question, with No as the default, captioned with ProgramName. ColorSettings and DisplaySettings each build a btnReset. ColorSettings places its button below the colour panel through PlaceReset, which it calls after every load. DisplaySettings puts its button at a fixed point. Each click handler calls ResetToDefault on every option Config lists, plus the four check-box options in DisplaySettings, and then reloads. I am removing the buttons, their handlers and PlaceReset, and then ConfirmReset. Nothing else in these files uses it, though other callers still need a check. ProgramName itself stays. Only its comment changes, because it is no longer a dialog caption.

Whether a reset should be offered somewhere else, probably on the options screen, still needs a look. I am not adding one here. In ColorSettings the colour panel stays at the origin, with nothing laid out beneath it. DisplaySettings keeps its size of 628 by 266. A test should confirm that neither control has a btnReset child and that loading and editing options behave as before.